Response handlers across the game compare `errorCode` against many different success constants, such as `LogicErrorCodes.NoError`, `Network.RESPONSE_NO_ERROR` and `ErrorCode.NONE`. They should all check one shared success value. Item template references in this file also need to resolve to the correct `ItemTemplate` type so the project builds cleanly.

In this file, `OnResponseCheckCoin` treats a response as successful when `errorCode == LogicErrorCodes.NoError`. Other handlers use their own constants for the same check. I want every success check to compare against `ErrorCode.OK` from the network layer. I am not keeping a local alias, because that would leave the split in place. The rest of this handler keeps its logic: a `ResultDiff` of zero still returns early, so the item stays pending.

In `RefreshItems`, the name `ItemTemplate` is probably ambiguous between the game namespace and `NorneFen`. I will declare the array as `NorneFen.ItemTemplate[]`. I will also type the loop variable as `ItemTemplate` rather than `var`. That is an explicit choice, and it still needs a compile check that `ItemTemplate` resolves to the same type here. The `element as GameItem` cast and the null and hidden skip stay as they are. A test should show that a zero-diff success leaves the item pending, and that hidden or null templates are excluded from `validGameItems`.